In the code that builds the "Provider Level Adjustment" and "Line Level Adjustment" sections of the 835 CSV output, the counters that record each header's position are named `iProto` and `InProRevcol`. These names say nothing about what the counters track, and `InProRevcol` does not follow the `i` prefix style used elsewhere. This makes the column-index logic hard to follow for anyone maintaining the export. I'd like these counters to have clear, consistent names that say which adjustment section each belongs to. The generated output and the dictionary contents must not change.

Each of the two sections does the same thing. It starts a counter at 1, creates a fresh dictionary (`_dictProviderLevelAdjustment` or `_dictLineLevelAdjustment`), and walks the header items. An item whose split has more than one part only bumps the counter. An item with exactly one part is appended to the CSV header line, added to the matching `lstProviderLevelAdjustment` or `lstLineLevelAdjustment` list, and recorded in the dictionary with the current counter value, and then the counter is bumped. So the counter is the position of each header among all items in that section, and the dictionary maps a header name to that position. `iProto` and `InProRevcol` hide this. `InProRevcol` also breaks the lowercase `i` convention.

I plan a pure rename to `iProviderLevelAdjustmentRow` and `iLineLevelAdjustmentRow`, one per section, so the name says which dictionary it feeds. I considered pulling the duplicated loop into a shared helper, since the two blocks are nearly identical. That would be a behavioural refactor, though, and the two blocks do their work in a slightly different order: the provider block adds to the dictionary before appending to the header, and the line block does it after. Keeping this to names only avoids any risk to output.

Both variables are locals declared inside their sections, so every use is in those blocks: the declaration, the increment in the `Length > 1` branch, and the dictionary add and increment in the `Length == 1` branch. No other code needs to change. The start value of 1, the branch conditions and the order of increments stay exactly as they are. A test should produce the CSV for a header set that mixes backslash and non-backslash entries. It should then check that the header text and the integer values in both adjustment dictionaries are the same as before, including the gaps in positions left by skipped entries.